The game is built to be played with the phone held upright, but the test suite still assumes a landscape screen. Most war-scene tests tap at landscape positions, and the unlock test has to switch to portrait by hand to reach its Continue button. The suite should run on a portrait screen by default, with every tap, touch and drag aimed at where the buttons, tools and joystick actually sit there. There is also a hang: when a catapult ball lands, its wide collider can cover every spawn spot, and the next enemy wave waits forever. That wave should give up and add no enemies.

The war tests drive the game through `Host.Click`, `Host.Tap` and `Host.Touch` at fixed pixel positions, and those positions are landscape positions. The title menu is reached at (100, 280) and (100, 185), the about page is closed at (667, 54), the war buttons sit at (600, 180) and (200, 80), and the ball tool is tapped at (712, 53). W11 is the only test that knows the real layout. It calls `Host.SetScreen(480, 800)` because in portrait the Continue button lies below the picture. That is backwards: portrait is how the game is meant to be played, so it should be the default, and W11 should not need its own setup line.

With the default switched to portrait, which I expect to set up outside this file, every coordinate in these tests has to be reworked. Simply scaling the old numbers will not work. The menu buttons are laid out from the screen's proportions, so their pixel positions move differently on each axis. The tools on the camera are also being pulled toward the middle, with smaller colliders, so they fit the narrower view. I am taking each new point from the current layout: the menu column at x 90 and y 53, 111 and 171, the about-close at (400, 36), and the war buttons at (360, 400) and (120, 600). The tools sit at 400, 240 and 80 across the bottom row, and the villain attack point is (390, 140).

The joystick drag needs extra care. The old drag went from (200, 200) to (200, 380), and the test expected `tpc.v == 90`, so the stick's value follows the drag distance. The new drag goes from (120, 120) to (120, 220), so the expected value becomes 50. I keep the rest of that check unchanged: the hero walks with `h == 0`, moves more than 0.7 along z in half a second, and stands with `v == 0` once the touch ends.

The hang is a separate problem. When a catapult ball lands, its sphere collider is widened for that frame, and the new test's comment says `catapulBallS` does this. `controllerS` probably keeps picking spawn positions for its wave until one is free of colliders. If a ball with radius 22 sits about 22 units ahead of the hero, no position is free, and the search never ends. The fix is to give the search a limit, so the wave gives up when no spot is free instead of spawning on top of the ball. Placing enemies inside the ball would be worse than skipping the wave. Any limit should be small enough that a normal wave, with free spots nearby, is not cut short.

The test for this has to stay safe even if the loop still hangs, so it sends the `ene` message on a `Task.Run` and waits at most 5000 ms, with the message "the wave never ends". That needs a `System.Threading.Tasks` import. Sending a message from a worker thread may only be possible under the test host. Before sending, the test counts the children of `container` and removes the catapults with `NoCatapults()`, so no real ball lands during the test. Afterwards it checks that the count is the same, which shows the wave ended without adding enemies rather than placing them somewhere blocked.

The tests should pin down three things. No test in this file calls `SetScreen` any more, so every path has to work on the default portrait screen. Each tap has to hit its target by position alone: the drawn-button checks such as `Drawn("Button war1")` come before the clicks, and the state checks come after. Finally, the blocked wave has to return in bounded time and leave the enemy count unchanged. The dashboard and behaviour tests need the same coordinate update, and I still need to check that they agree with the moved page buttons.